Quality checks registered through LogicManager need coverage that pins down how they show up in the host and how long they last. A registered check should be listed by the host under its action info, and ending the session should take all checks back from the host. Otherwise they could outlive the session.

Today ExitSessionInternal removes the hooks, destroys the plugin Container's manager and closes the host's main application. Nothing in that sequence tears down the quality checks' manager. A check registered through LogicManager.Instance.RegisterLogic therefore probably stays known to the host after the session ends. I want to destroy LogicManager next to Container.DestroyManager, before NativeMethods.DestroyMainApplication. That way the checks are withdrawn while the host still exists. Doing it there keeps all session teardown in one place and avoids relying on each caller to unregister its own checks. The doc comment on ExitSessionInternal needs to mention the new step.

In the quality tests I'll pin down two things. First, after registering ApplicableLinksCheck, Host.QualityChecks() holds exactly one entry, and that entry is the pair "Links" and "Links not applicable", taken from the check's action info. Second, after Application.ExitSession(), Host.QualityChecks() is empty. I still need to check that the test fixture does not also end the session in teardown in a way that breaks once the manager is already destroyed.